The report definition dialog misbehaves in two ways. When it opens for a new report, the mail group list shows every mail group the server returns, whatever tenant is selected. It should show only the groups that fit the selected tenant, the same filter the list uses after a tenant change. Also, previewing a report for the standard tenant quietly clears the dialog's own tenant value, so the standard tenant is no longer selected afterwards. Preview should leave the definition being edited untouched. Ticking a mail group must still revalidate the recipients.

When the new-report data arrives, the callback fills MailGroupsItemSource straight from r.MailGroupItems through CreateMailGroupItemViewModel, and only then stores the list in _mailGroupItems. That path skips the tenant filter in OnRefreshMailGroups, which keeps a group when its TenantId equals SelectedTenantId, or when it has a non-null TenantId and the standard tenant is selected. So the first list the user sees can hold groups that the filter would drop. I will store _mailGroupItems first and then call OnRefreshMailGroups, so the first fill and every later fill use one code path.

OnRefreshMailGroups builds its items in a different way from the load path. It calls new MailGroupItemViewModel directly and then loops over the collection to attach OnMailGroupItemPropertyChanged. I will make it use CreateMailGroupItemViewModel and drop the loop. This only holds if CreateMailGroupItemViewModel really subscribes the handler. I still need to check that, because ticking a group must keep revalidating the recipients. I could keep the loop instead, but if the factory already subscribes, each item would get the handler twice. It is better to have one place that builds and wires the items.

The preview command has its own bug. It swaps the IdForStandardTenant pseudo id for null, which is what the service expects, but it writes that null into ReportItem.ReportDefinition itself. The dialog is bound to that object, so after one preview the standard tenant is no longer selected. If the user saves later, the changed value may go along with it. I will DeepClone the definition, set null only on the clone, and send the clone. I need to confirm that DeepClone exists on the definition type and really copies the TenantId. The ServerName check can still read from ReportItem.ReportDefinition, because the clone does not change that value.

Tests should cover three things. After the data loads with a given selected tenant, MailGroupsItemSource matches the tenant filter. After a preview of a standard-tenant report, ReportItem.ReportDefinition.TenantId still equals IdForStandardTenant while the preview parameter carries null. Ticking a mail group after a refresh triggers recipient revalidation.